The form's UDP feed handler field is misspelled as m_Brodcaster, in both the form code and its designer declaration. The misspelling makes it harder to search for and read. It should be spelled m_Broadcaster everywhere it appears, and the form should behave exactly as it does now.

The form keeps the UDP feed handler passed to its constructor in a private field named m_Brodcaster. That field is declared in the designer partial class as a RENBEMEX.MIS.Distributor.FeedHandler.UDPFeedHandler. The form uses it in two places. The constructor assigns udpFeedHandler to it. The key handler opens FormThresholdConfig on F8, but only when the field is not null. Nothing is broken. The problem is the typo, which makes the name hard to grep for and easy to mistype.

A partial class shares one field across both files, so the rename has to cover the designer declaration and every use in the form code together. A missed use fails the build, so the compiler catches any reference left behind. The remaining files in this change still need a look for any other use of the old spelling. The check on e.KeyCode == Keys.F8 and the null guard stay the same. A test only needs to confirm that pressing F8 with a handler still opens the threshold config form, and that pressing it without one does nothing.